The moving-hazard script is hard to read. A private field named Hazard differs from the public hazard prefab only by its capital letter, so the two are easy to mix up. The waypoint index is a single letter that says nothing. The arrival check also tests the same flag twice. I want the script cleaned up so its intent is obvious to the next person who touches it. Behaviour must stay exactly the same: the same path, the same speed, the same waits and the same looping.

Right now MovingHazard spawns the hazard prefab at the first point and scales it to 0.9 of this object's scale. It then takes the prefab's second child as the moving part and stores it in a private field called Hazard, which sits right next to the public hazard. Each physics step, while translate is set, MoveTowards nudges that child toward points[h], with a step of speed / 100 plus deltaTime. When the child arrives and done is false, a Wait coroutine pauses, increments h and wraps it to 0 once it reaches points.Count. The names are the whole problem. Hazard versus hazard invites bugs, and h hides that it is the index of the point being approached.

I'll rename the private field to movingPart, because the comment already describes it as "the moving part". I'll rename h to targetPoint. I'm keeping both fields private and renaming every use inside the class, in Start, the update loop and Wait. The field is private, so I don't expect any other script to reference it, though a quick search is cheap. The Unity serializer only sees public fields here, so no saved values are lost. In the else-if I'll drop the duplicated "&& !done"; the condition means the same thing either way. The explicit GameObject cast on Instantiate goes too, since the generic overload already returns a GameObject.

I'm leaving the odd speed formula, the exact Vector3 equality check and the wrap logic alone on purpose, because this is meant to be a pure cleanup. To confirm nothing changed, a play-mode check should show the moving child still visits each point in order, pauses for wait seconds at each one, and loops back to points[0] after the last.